On the current-carrier object, the Children registry is typed as Children(Of CurrentCarrierPR01). It should be typed as its own class, so that the CurrentCarrierCoverages child reads and writes the correct object type. The same copy-paste mismatch shows up in several other ThirdParty classes.

The Children property builds a Children(Of CurrentCarrierPR01) from MyBase.Children. It registers "CurrentCarrierCoverages" with lambdas whose x is inferred as CurrentCarrierPR01. This class is probably CurrentCarrierSP01, which makes the generic argument look copied from the PR01 sibling. As a result, the getter and setter delegates target the wrong type. That probably fails at runtime when the framework invokes them on an SP01 instance. Similar slips appear elsewhere: RCPOSImportedDriver used the vehicle type, and the agency and dynamic link settings classes used the base InterfaceConfigSettings.

The fix is to change the field type and the constructor argument to CurrentCarrierSP01 so the inferred lambdas bind to this class's own CurrentCarrierCoverages. I should confirm that SP01 exposes that property with a compatible collection type. The lazy rebuild after deserialization stays unchanged. A test should read and assign CurrentCarrierCoverages through Children on an SP01 instance, including after a serialization round trip.